When text is encoded into a PDF string and the glyph table is already full, everything past that point is silently dropped. The output also keeps stale bytes from earlier calls. The whole text should be encoded every time, and the output should hold only the result of the current call.

The encoding loop today runs only while position[0] is below identity.Length and glyphCount is below glyphs.Length. Once the glyph array fills up, the rest of the text is cut off with no warning, and the comment even admits this. Also, output.AppendBytes(encoded) appends to whatever output already contains, so a reused buffer ends up with earlier results in front of the new bytes. I'm dropping the glyphCount bound so the loop runs until every code point has been read. The 65535 skip stays as it is. I also want to clear output before appending, rather than asking callers to reset it.

With the bound gone, I still need to check how glyphs and glyphCount are used inside the loop. If the body writes into glyphs by index, the array has to grow or the write has to be guarded, or else a full table will now overrun it. I should also look for callers that rely on output accumulating across calls. Tests should cover text longer than the glyph capacity, checking that every code point is encoded, and two calls on the same output, checking that only the second result is left.